In the hosted world, the player's selector can't aim at or use the world's usables. Terminals, the station lever, the hub's panels and similar objects don't respond to the use key when the player stands next to them. Usables within reach need to be usable again so the hub and transit flow can be played and tested.

When the UI root is built, the code creates a "Selector" object with a Projector child and adds a Selector component. Nothing on that component is configured, so its serialized layer masks are probably left at their defaults. If the raycast mask and the usable-overlap mask are empty, the pointer never hits models and nothing within reach counts as usable. The new transit test walks to the hub's power supply, presses Space and expects the supply's state to be "PowerOn". That depends on the selector finding usables.

I'll follow the file's existing pattern and set the private fields "m_RaycastMask" and "m_UsableOverlapMask" with Set. Building the masks by layer name through LayerMask.GetMask is clearer than raw bit values. The raycast mask takes Default, Usable, QuestUsable, Resource, Enemy and Building. The overlap mask takes only Usable, QuestUsable and Building, so the overlap only picks up things that can be used. Those layer names probably need to exist in the project's tag manager, because GetMask returns no bits for a name it doesn't know. The test should show that Space beside a terminal changes that terminal's state.